The interface for the per-table import command containers (insert, update and delete commands on the import connection) is declared inside the same file as the base class that implements it. Interfaces should sit in their own files so each implementation file holds only classes and stays easier to navigate.

Today this file opens with `IImportDataCommandContainer`, an internal interface exposing `Conn`, `InsertCommand`, `UpdateCommand`, `DeleteCommand` and `FillCommandParamsValues(DbCommand, DataRow)`. It is followed by the abstract base class whose constructor builds all three commands. Nothing is wrong with the interface itself. It is simply in the wrong place: the surrounding work is moving interface declarations, such as `ICorpService`, into separate files. So I take the declaration out of this file unchanged, including its doc comments, rather than reshaping it or folding it into the base class.

The declaration has to be added again elsewhere in the same build. It should probably stay internal and in the `Zalvovik.PelmeRia.DataCollection.SqlCeService` namespace, so the base class and the per-table subclasses still compile without new usings. The new file needs the `System.Data` and `System.Data.Common` imports for `DataRow`, `DbConnection` and `DbCommand`. This file probably still needs them for the base class, so I leave its usings alone. No behaviour changes, so the check is that the project builds and the import tests still pass.